Loading the label visibility settings for a ship template fails when the template lacks any of the five expected label rows. These are the labels named 商家编码, 商品名称, 数量/总计, 销售属性（仅显示值） and 商品简称. One missing row makes LableGetShow throw a NullReferenceException, so the caller gets nothing at all. The wanted behaviour is that a label the template does not have is treated as not shown, while the other flags still come back. Templates with partial label sets are then usable for printing.

Right now LableGetShow builds a LoginsiticsLabelShowDTO by making five separate lookups. Each creates a new Entity for sys_shipTemplateLable, calls GetFirstByWhere with the template id and a label name, and calls GetBoolean("show") straight on the result. The doc comment already admits the problem: when GetFirstByWhere finds no row it evidently returns null, and the chained GetBoolean throws. A single missing label name brings down the whole DTO.

I'll pull the lookup into one small private helper, LabelIsShow(shipTemplateId, name). It fetches the row, checks it for null, and returns false when the row is absent, and otherwise the stored "show" value. This beats putting a null-conditional inside each initializer, because the five expressions are copies that differ only in the name. With the helper each field becomes a single readable call, and the missing-row rule lives in one place. Defaulting to false follows the reading that an absent label is simply not printed. Throwing a clearer error would still block templates that legitimately omit labels. The names still have to match the stored label names exactly, since matching is by name.

The same LableGetShow pattern exists in another service class that passes its arguments as an object array. It needs the identical fix, and its comment should say a missing row counts as not shown. I'll also update this file's summary comment.

A test should use a template with only some of the five labels. It should check that no exception is thrown, that the missing labels come back false, and that the present labels return their stored values, both true and false.